When CanvasDemo's Form1 first opens at its default size, the selected ribbon tab's panel does not fill the ribbon area under the tab strip, and its groups are not stretched to the panel's height. This only corrects itself after a resize. The ribbon should be laid out correctly from the first paint.

In Form1's designer initialization, rControl gets ResumeLayout(false), then the form gets ResumeLayout(false) and PerformLayout(). The ribbon never runs its own layout pass. Its child panel and the groups docked inside it therefore keep their design-time bounds until something like a resize triggers layout. The usual designer pattern is a PerformLayout on the control after resuming it, so I'll add rControl.PerformLayout() right after its ResumeLayout. This is narrower than forcing layout from Load or Activated, and it keeps the fix inside initialization, where the suspension happens.

The existing test in Enterprise.Tests.MainERP already finds the visible Form1 and reads its tab texts. Before closing the form, it should also check the unresized state. The selected RibbonTabItem's Panel bounds should equal the ribbon's DisplayRectangle, and every control in that panel should have a height equal to the panel's ClientSize.Height.